The search response callback declares response, stream and reader with `using`, then also closes all three by hand right after reading. The manual closes are redundant and make cleanup harder to follow. We want a single, clear disposal path that still cleans up when reading throws.

Right now the callback obtains the HttpWebResponse from EndGetResponse, opens its stream and a StreamReader, and reads the body into dataString. All three are declared with `using var`, so they are disposed when the method scope ends, including when ReadToEnd throws and the catch shows a message box. Directly after reading, the code still calls response.Close(), stream.Close() and reader.Close() explicitly. Those calls do nothing that disposal does not already do, and they rest on a comment arguing why closing out of order is harmless. I am dropping the explicit closes and that comment. I am also rewording the using comment to say disposal happens on the exception path as well.

The stale-search check against displayList and everything after it stays as it is. One difference is that the objects now stay open a little longer, until the method ends. The details view has the same redundant reader/response closes after a `using`, so I remove them there too. A test, if any, should check that a normal response is still parsed and that a failing request still produces the error message.